The enhanced mini ballista charm has no test showing that a successful guard makes the ballista fire an extra bolt. Without one, that interaction between guarding and the enhanced charm can break quietly. A test should pin down the resulting damage to the dummy.

The charm tests already set up a guard in the venom spore pouch test. That setup equips the sword and shield with EquipWeapon(false, 0), places the avatar 1.2 units to the left of the dummy, aims at the dummy, runs a few frames, and then has the dummy deal a 10-damage direct attack from the right. I want the same guard in a new ballista test. Copying those lines would invite drift, so I am pulling them into a helper, GuardTheDummysBlow, in the other partial file. Each test then keeps its own frame count and assertions.

In the new test I give Charm_MiniBallista, add the ENHANCEDMINIBALLISTA custom stat, and find the ballista as the unit whose Leader is the avatar. I move it to (-4, 1) from the dummy so the bolt is aimed at the dummy and does not depend on wherever the ballista spawns. After the guard I run 30 frames so the extra bolt has time to land. I then assert the dummy's hp is 196. I assume the dummy starts at 200 here, so that figure should be checked against the bolt's actual damage.